Loading vouchers (bons) fails when a voucher has no matching code row. The LEFT JOIN then returns a NULL code, and the read throws instead of carrying on. Such vouchers should load with an empty code so the rest of the list still comes back.

Today the loop builds an OBon for each row and reads column 0 with DataReader.GetString(0).Trim(). The existing comment already says GetString throws on a NULL code, and that the LEFT JOIN allows one when no code row matches. So one orphaned voucher aborts the whole read. The expiry column right below already handles NULL: it leaves the field at DateTime.MaxValue. The code column should tolerate NULL the same way.

I'll check IsDBNull(0) first. If it is true, I assign string.Empty; otherwise I keep the current GetString(0).Trim(). I'd rather not change the query to an INNER JOIN, because that would drop those vouchers silently. I'd also rather not use null, because callers probably expect a non-null Code and may call string methods on it without checking. That still needs a look. Montant, TypeBon and the other reads stay as they are.

A test should pin down three things. A row with a NULL code gives Code == "". A row with a padded code is still trimmed. Other vouchers in the same result set still load.